The CompactRIO system-diagram display metadata repeats the same long pack URIs for palette, parts-view, icon-view and search icons across many classes: chassis 9040 through 9045, the cRIO chassis category, the C Series and R Series module categories, and the PXIe-7820R/7821R display infos. Each copy is a hand-typed string. A typo or a future move of an image means hunting down every copy, and a missed one silently gives a missing icon. I want each icon location defined once and shared by all of these declarations. The icons users see must stay exactly the same.

Right now every display-info and palette-category attribute in this area spells out its icon as a full pack URI literal. In this file, the C Series modules category uses the Palette_CSeriesModules40x40.xml URI from the CompactRio.SystemDesign assembly. The R Series category points into the Pxi.Design assembly for Palette_PXIModule40x40.xml. Pxie7820RDisplayInfo and Pxie7821RDisplayInfo each repeat the C Series palette URI twice, once for PaletteIconPath and once for IconViewIconPath, plus the PartsView_CSeriesModules24x24.xml URI. The chassis files follow the same pattern with the CRio palette, parts-view and 160x160 icon-view images. The category file points into the SystemDesigner assembly.

Nothing is broken today. The problem is duplication. The same few strings appear dozens of times, and nothing ties them together. If an image is renamed or moved, every copy must be found by text search. A single mistyped character fails only at runtime, as a blank icon.

The values sit in attribute arguments, so they must be compile-time constants. That rules out static readonly fields, helper methods and any lookup at load time. The only option is const string fields, held here in a static class. I'll add CrioPaletteConstants with one field per distinct image: CrioModulesPaletteIcon, CrioModulesPartsViewIcon, PxiModulePaletteIcon, CrioPaletteCategoryIcon, CrioPaletteIcon, CrioPartsViewIcon and CrioIconViewIcon. I'm naming the fields for the image they point at, not for the class that uses them. The R Series Pxie display infos currently reuse the C Series module images, and the R Series category reuses the PXI module image. Image-based names keep those shared uses honest and avoid near-duplicate constants with the same value.

Each constant must hold exactly the same text as the literal it replaces, including the assembly name segment. Three different assemblies appear in these URIs: CompactRio.SystemDesign, Pxi.Design and SystemDesigner. The constant class has to keep each one as it is and not normalise them to a single assembly. I'll copy the literals verbatim rather than retype them. The shared namespace, NationalInstruments.CompactRio.SystemDesign.SystemDiagram, lets these files use the class without new using directives, provided I put it there. I won't rename any image or change which image any class uses. This is purely a consolidation.

Beyond this file, the same replacement goes into the cRIO chassis category file and the 9040/9041, 9042, 9043 and 9045 chassis display files. There I'll use CrioPartsViewIcon for SmallIconPath, SearchIconPath and PartsViewIconPath, CrioPaletteIcon for PaletteIconPath, and CrioIconViewIcon for IconViewIconPath. The new constants file has to be added to the project. I still need to search the rest of the project for other copies of these URIs, perhaps other chassis models or module display infos, so none remain as literals.

A useful test would reflect over these display-info and palette-category types. It would read their icon-path attribute properties and assert that each equals the expected constant. It would also check that each constant resolves to an existing embedded resource in its assembly. That pins down that the values are unchanged and would catch a typo in the constant itself, which now affects every user of it at once.